The Parry card keeps a single on/off flag on the shared PainFuelMono. If a player picks up more than one copy and later loses one, parrying switches off even though a copy remains. Each copy should count and be removed on its own, and the card should show its new elastic art.

Right now OnAddCard finds or adds a PainFuelMono on the player and sets isParrying to true. OnRemoveCard sets it back to false. A boolean can't tell one copy from two, so removing any copy turns the effect off for the player completely. The sibling Pain Fuel card has the same problem with isDumping. Recoup is moving to a hasRecoup flag, and the mono is being reshaped alongside these cards. So I'll replace the flag with an integer parryStacks. Adding a card increments it, and removing one decrements it, clamped at zero with Mathf.Max so it can't go negative after a stray remove. The mono then has to treat parryStacks greater than zero as active, and it can probably scale by the count. That part of PainFuelMono still needs a look.

GetCardArt switches from Assets.Parry to Assets.ElasticParryArt, and that asset must exist. A test should check these cases: two adds and one remove still leave the effect active; removing when nothing was added stays at zero; a remove-then-add cycle restores it.